The reading-validation and energy-summing code in this class identifies measurement titles by bare numbers (1, 2, 4, 5, 6, 44, 45, 46). Only trailing Russian comments explain what each number means. That makes the code hard to read and easy to get wrong when titles are added or renumbered.

I would like these checks, and the synthesized total row, to refer to titles by meaningful names instead of literals. Behaviour must stay exactly as it is: the same titles are rejected when negative, the same rows are summed, and the total row gets the same title.

Today the method does three things with title ids. First, any reading whose string value starts with '-' is checked against eight literals: 2, 1, 4, 5, 44, 45, 46 and 6. For those titles the method returns R_XML_WRONG_CRITICAL_VALUE. Next, two loops pick out the energy rows (titles 2 and 1) to decide on tariffs and units and to accumulate a sum. Finally, a new row with titleId set to 2 is appended, carrying the sum formatted with the invariant culture. The meaning of each number lives only in the comments, and the same pair 2/1 is repeated in several places, so a future change to one spot could easily miss another.

I want each literal replaced by a named title constant. Examples are Title_ElectroEnergy for 2, Title_Energy for 1, Title_TermalEnergy for 4, Title_Volume for 5, Title_WaterVolume for 44, Title_GasVolume for 45, Title_WaterMass for 46 and Title_Mass for 6. These names are probably already defined alongside this code. Before relying on them I have to confirm that each one holds exactly the value it replaces. A single mismatch would silently change which negative readings are rejected or which rows get summed. I also need to check their type: assigning Title_ElectroEnergy to value.titleId only compiles cleanly if the constant's type converts implicitly to that field's type.

I could fold the eight-way comparison into a set or a helper such as "is critical title". That would be tidier, but it goes beyond a readability change and alters the shape of the logic. I prefer a pure one-for-one substitution, which makes review trivial and keeps behaviour identical. The Russian comments can stay for now, since they still describe the titles accurately.

Tests should pin down the unchanged behaviour. A negative value for each of the eight titles must still yield R_XML_WRONG_CRITICAL_VALUE. A negative value for some other title must not trigger that error. When several energy rows with titles 1 and 2 are present, the appended total row must carry the electricity title with postfixNum and prefixNum zero, and its value must equal the sum.